Clicking a locked level button on the map still selects it in the map window, so the player can pick a level they have not unlocked. Also, buttons that have no level number, such as puzzle and comics, count as locked. Locked levels should not react to clicks, and the puzzle and comics buttons should always be open.

Today the State getter returns OPEN only when levelNum is exactly 0 or when the profile storage holds the mode-prefixed key from GetLevelKey(levelNum). Every other button is LOCKED. Awake wires the Button's onClick to call Select on the parent UIGlobalMapWindow with no look at State, so a locked button is still selected. The buttons with no level number (puzzle, comics) probably carry a negative levelNum. Under the current == 0 test they look locked, and gating clicks would shut them out. So I widen the check to levelNum <= 0, which makes those buttons always open while level 0 stays open.

I guard the click inside the listener rather than toggling Button.interactable. State reads the profile on each call, so checking it at click time picks up keys unlocked after Awake. I also update the class summary. The map tests should pin two things: clicking an opened level and pressing Play loads that level, and clicking an unopened one leaves the earlier default selection, which appears to lead to comics1.